When a filter has no "show" flag set at all, the filtered table should simply hold every row, as the base filter already lets all of them through. Today the extra step that re-adds "(Exists)" parent rows still runs in that case, so the result is probably not the plain full list.

CreateFilteredDataTable first applies strFilter through the DataView and copies the result into dtList. Then, whenever ShowEqual is false, it builds a second filter from ShowUnequal, ShowMissingRight and ShowMissingLeft and appends the matching "(Exists)" rows of equal objects. The point is to keep a parent visible when its children show differences. The comment does not say what happens with no flag set. In that state all three clauses in the second filter are empty, so the step has nothing meaningful to select. Letting it run anyway probably leaves an empty or malformed filter, or appends duplicates of rows that are already in dtList.

Rather than patching how the empty clause string is handled, I will make the step run only when ShowEqual is false and at least one of the other three flags is set. That states the intent directly. Behaviour when any flag is set stays as before. A test should check that a default new Filter() returns exactly the row count of the full diff, 9 in the existing fixture. The null-input case should still return null.